The serial scale only works when the caller has attached every listener first. Without a LogMessage or WeightAvailable handler it throws partway through weighing. The port configuration is also fragile. The documented order Baud, DataBits, Parity, StopBits (for example 9600,8,E,2) is rejected, and the value the PortConfiguration property reads back ("Odd", "Two") cannot be set again. A reply too short for the configured weight position gets past the length check and fails later. I want the scale to weigh with no listeners, accept its documented configuration and round-trip it, and report bad settings as errors.

Right now the static events are called directly. GetWeight, the port setup, port_DataReceived, ParseWeight and errorHandler all call LogMessage(...) with no null check. ParseWeight ends with WeightAvailable.Invoke(...). A caller that only cares about the weight, or only about errors, gets a NullReferenceException. The one in errorHandler is the worst case. It runs after the common log but before ScaleError?.Invoke, so a missing log listener stops the error from ever reaching the error listener. The WeightAvailable call sits outside ParseWeight's try block, so its throw goes back into port_DataReceived. I'll switch every one of these to the null-conditional ?.Invoke form that ScaleError already uses. I prefer that to keeping a "listener must be attached" rule, because nothing enforces the rule and the failure shows up far from its cause.

Configuration parsing is the second problem. The setter reads configurationParts[1] as parity and configurationParts[2] as data bits. The documented order puts data bits second, so "9600,8,E,2" fails with "Parity '8' is unknown". I won't flip the indexes, because that would break anyone already storing 9600,O,7,2. Instead I'll accept both orders. If the second part parses as an integer it is DataBits and the third part is Parity; otherwise it is the other way round. I'll use the same index in the unknown-parity message so it names the part that was actually looked at. Two edge cases: if both parts are numeric, the third is taken as parity and rejected. If neither is numeric, the data-bits parse fails with "DataBits must be an integer". Both are errors, which is what I want.

The getter has to write what the setter reads. Today it emits Parity.ToString() and StopBits.ToString(), which gives "Odd" and "Two". For parity, the first letter of the enum name gives O, E, N, S and M, which matches the switch cases. For stop bits, casting to int gives 1 or 2 for One and Two. OnePointFive does not map to its number that way, so I'll write "1.5" for it explicitly. I still need to check that the stop-bits part of the setter accepts "1.5". The getter will write data bits before parity, the documented order, and the setter's new leniency reads that back.

The weight length check compares scaleMessage.Length with WeightLength - WeightStartPosition. That is the difference where it should be the end position. With start 2 and length 6, a 4-character reply passes the check and then Substring(2, 6) throws. The check should require at least WeightStartPosition + WeightLength characters, so a short reply fails with the clear "Bad string length for weight extraction" message.

Outside this class, the helper that drives the scale probably clears its weight, error and done signal only after it has set PortConfiguration. An error raised while setting the configuration would then be wiped before the weigh. Those resets should move ahead of the configuration assignment. The result should also be judged by whether an error arrived, not only by whether a weight is missing.

Tests should cover a weigh with no listeners attached, using "9600,8,E,2". They should assert that PortConfiguration reads back as "9600,8,E,2" after being assigned its own value, and that the configured weight is actually read. A second case should set a configuration with parity X and check that the weigh fails with "Parity 'X' is unknown" instead of returning zero.